Three entity-handling defects in the MuLiXML converter need fixing. Entities whose code lies above the Basic Multilingual Plane come out as a wrong truncated character instead of the real supplementary character. The conflict check rejects entity sets in which an inline-tag entity shares a code with a Character entity, although only Character entities can clash. And when several supported entity groups know a name, a later group overwrites the first group's hit. The first group that knows a name should win, as documented.

Today the name-to-string lookup casts `ent.Character` straight to `char`. For code points above 0xFFFF that truncates to 16 bits and yields an unrelated character. I will use `char.ConvertFromUtf32` for values in the range 0x10000 to 0x10FFFF, which produces a surrogate pair. I keep the plain cast for values up to 0xFFFF, because `ConvertFromUtf32` throws on lone surrogate values and the cast already handles the BMP. Values above 0x10FFFF keep falling through to the cast, and codes of 0 or below still return "". A test should check one astral entity (two UTF-16 units, correct scalar) and one BMP entity.

In the conflict check, every entity's code is added to `conflictcodes`, whatever its type. That makes an InlineTag entity followed by a Character entity with the same code look like a clash. The intent is that only Character entities collide. So I add a code to the list only when the entity's type is `EntityRepresentationType.Character`, and I update the comment to match. A test should pair an inline-tag entity with a Character entity on the same code and expect true. Two Character entities with the same code should still give false.

In the name resolution loop, the `break` after a hit only leaves the `switch`, so the `for` loop goes on and a later group can overwrite `result`. I could restructure with a flag or a return, but the smallest change is to add `result.Type != EntityRepresentationType.Character` to the loop condition. This relies on each group setting the result's type to Character on a hit. That is probably true for every case, but the other cases still need a look. A test should use a name known to two groups with different codes and expect the first supported group's code.